Two defects need fixing in the communication code. When the signed form data is missing, the error is logged but processing carries on as if it succeeded. The XSD path lookup for a root element gives a wrong path: it piles up names from unrelated elements, and it throws when an element has no name attribute. The lookup should return the element's true ancestor path.

In the block that logs the missing objectDataBase64 (where `signedXml` may be empty), the code logs an error and then falls through into the attachment handling. So the caller gets a positive result for a message with no signed content. I'll return false right after the log so the failure reaches the caller.

The path method walks every `element` descendant in document order and appends each name to `path` until it reaches one whose name equals `rootElement`. That is only a concatenation of every element visited earlier, including siblings and unrelated branches, not the real nesting. Also, `element.Attribute("name").Value` throws on `ref`-style elements that have no name. I could rework the accumulation logic, but it is simpler to compute the path from the matched element's `Ancestors(ns + "element")`, reversed and joined with a backslash, at the point of the match. The loop's accumulation then matters only when nothing matches. Casting with `(string)` avoids the null dereference. A test should check a nested root element inside a schema with sibling branches and unnamed elements, and expect exactly the ancestor chain, or an empty string for a top-level element.